The OpenVPN installation helper quietly swallows failures. If the service install process exits with an error, or writing the service registry settings fails, nothing is reported and the tool still exits successfully. Callers such as an installer cannot tell that setup went wrong. Failures should be reported on stderr and reflected in a non-zero exit code.

Right now the service install step reads the process's stdout and stderr into resultText and resultError, but never looks at exitcode. So a failed install falls through as if it worked. The surrounding catch (Exception exc) has an empty body, so any exception raised there is also discarded. The two registry branches, with keys hlcmSioft and hlcmSsoft, use bare catch blocks that do nothing. They also never close the parent key; only sub2 gets closed.

I'll throw when exitcode is non-zero, putting the code and resultError in the message, so the existing catch handles it. Every one of these catches will write exc.Message to Console.Error and set Environment.ExitCode to 1. I'm setting the exit code instead of returning early because execution then continues into AssignAccessrightsToOVpnServ and the registry steps, as it does today. The whole run finishes, and the outcome still signals failure. I'll also close hlcmSioft and hlcmSsoft after sub2. That close only runs on success, so an exception still leaves the parent key open. A test should check that a non-zero service exit and a registry write failure each produce exit code 1 and a stderr message.